The test suite covers the same things several times over. Some theories run the same path for a second class and add nothing. Other tests reach straight into the Il2Cpp wrapper types instead of going through the example program. Strings, for example, are only checked by building a MaLiangRecognitionResult by hand. I want each behaviour covered once, through the program the way a user drives it, and that includes string fields with non-ASCII text. That keeps the suite smaller, quicker to read, and tied to real use.

Right now CreateRunsNativeConstructorAndPoolGivesSameWrapper is a theory over PeaShooter and SnowNormalZombie. Both cases expect the same "native X..ctor / created X" sequence and the same pool check, so the second one adds nothing. I can make it a single fact on PeaShooter. SnowNormalZombie still shows up in VirtualCallRunsOverrideOfObjectClass through FirstArmorBroken, so the class keeps coverage. The PeaShooterZ GetBulletDamage case in that theory goes through the same override-of-object-class dispatch as the other rows, so I drop it. Whether an int return from a native body is pinned anywhere else is something I should still check.

BaseAndDerivedFieldsRoundTripWithoutOverlap takes the SuperSnowGatling row for base-plus-derived fields and a SnowNormalZombie row that covers nothing new. String fields today are only tested in a separate fact that constructs MaLiangRecognitionResult directly and uses Il2Cpp types. I would rather replace the zombie row with "MaLiangRecognitionResult message=识别ok enumName=Squash success=true". That moves string round-tripping into the program-driven path and lets me delete the direct test. The arguments are split on spaces, so the message can't contain the space the old fact used. It still carries Chinese characters, and those are the part worth checking. enumName now gets a value rather than staying null. I need to confirm the program's field job can write and print string fields for this class, because the row depends on it.

The other files follow the same idea. Tests that touch Board, Il2CppObjectPool or NativeRuntime directly go away, and their checks fold into program runs such as the tag.isShooting field or ParseEnum in the types job. The assertions should pin the exact native-call lines, that the pool gives the same wrapper, and that each value reads back through another wrapper, strings included.